Across the project, string values such as TextBox.Text, control names, split parts and string parameters get ToString() called on them before Trim() or before a comparison. The call does nothing and clutters the code. Remove it, keeping each behaviour exactly as it is.

In the company query method, zd and url are already strings, yet each check reads like zd.ToString().Trim().Length > 0. Calling ToString on a string returns the same instance, so the extra call adds nothing. The comment says a null zd throws "before the trim", because of that ToString call. Once the call goes, a null still throws, just at the Trim, so I reword the comment to match and keep the rule that callers pass "" to mean no filter. The url check stays a blank test only, and its text still never reaches the SQL.

The same pattern shows up on form controls' Text and Name, on Split results, on resultOrder and on UserInfo.userAccount in other files. I am dropping only ToString and leaving Convert.ToString calls alone, because they handle null and non-string objects differently. A test should check that a blank or whitespace zd builds the query with no where clause, and that a null zd still throws.